The ball/character rendering code in mgCharacterBall is hard to read and tune. A local flag is named as if it meant "this is a unit ball", yet setting it makes the object turn back into the character, so the name says the opposite of what happens. The roll frame-step timing is the bare literal 0.03f, repeated in four places, one per direction. We want the flag's name to match what it does, and the roll timing to be a single shared value. Behaviour must stay exactly the same. This is part of a wider cleanup replacing magic numbers across the project.

In the method that decides how the ball is drawn, a local bool called isUnitBall starts as false. Several conditions set it to true. Outside help mode, it is set when go.mgAnimations.RollAnimations is null or empty, or when the current behavior is not one of LEFT, RIGHT, UP or DOWN. In help mode, it is set when mgHelpWindows.HelpAnimations is null or empty, when the behavior is not directional, when a.boardObject.scriptBoardObject is not go, or when go.animations is not playing. When the flag is true, the code calls BecomeCharacter() and resets state to 0. So the flag really means "show the plain character instead of rolling", and the name isUnitBall points the other way. The following roll code repeats the same threshold four times: the state steps only when deltaTime > 0.03f, once per direction block.

The problem is readability and keeping values in step, not a bug. A reader sees isUnitBall and expects ball-mode drawing, then finds that it calls BecomeCharacter. The 0.03f literal is a tuning value copied four times, and it is easy to change one copy and forget the rest. Other files in this cleanup already swap literals for named members of Constants, such as GAME_STATUS_PLAY, SCREEN_GAME, SCREEN_TYPE_* and MAX_ANIMATIONS_CAPACITY. I'll follow that pattern here.

I'll rename the flag to showAsCharacter, because it describes the result: the object is drawn as the character. I'll replace each 0.03f with Constants.ANIMATION_SPEED_ROLL. That constant has to exist in the Constants class with the value 0.03f. I need to check that it is declared there with that exact value and a type that compares cleanly with deltaTime, such as a const float, or the behaviour will shift. I thought about a per-instance field or a local variable for the threshold. The rest of the project keeps shared tuning values in Constants, so a local would break that pattern and would not help anywhere else that reuses the roll speed. I also thought about inverting the flag to mean "is rolling", which would flip every assignment and the final branch. That adds risk for no gain, so a plain rename is the smaller and safer move.

Edge cases: the comparison must stay a strict greater-than, so a frame at exactly the threshold still does not advance. The behavior variable's default of 0 and its directional checks stay as they are. The rename has to catch every assignment: the null/empty checks, the non-directional checks in both branches, the object-mismatch check and the not-playing check, plus the final if. A missed one would not compile, so the compiler catches it. The texture offsets and the state++ / state-- steps per direction are not touched.

A test should check that the threshold equals 0.03f and that stepping happens only above it. It should check that each listed condition still leads to BecomeCharacter with state reset to 0. It should also check that a directional behavior on the matching, playing object in help mode still rolls instead of reverting.